The scene we build in code has a world map per world (Map1, Map2 and so on), but a player cannot move between them. There is no world picker reachable from the level-list HUD, and finishing every level of a world does nothing useful: no finish popup with a reward appears, and the next world never opens. We want a "Worlds" button on the HUD that shows a card for each world, with locked worlds not travelable. Finishing a world should show the finish popup with a seed award that can be claimed, mark the world done and open the next one.

Today the static scene builder adds ContentAssistant bare and wires the LevelList page through AddWorldMaps. That method fills levelList.MapPrefabs and LevelsPrefabs per world from Resources/Levels and returns nothing. Each map prefab gets a LevelMap and its level buttons and nothing else. The HUD has Coins, Lives, BuyCoins, Settings and the badges, but nothing that leads to other worlds. Meanwhile GameFinishChecker, when every building of the map has done its part and every level is passed, calls ShowPageWithAnimControlDelay("GameFinish"). That page is never built, and nothing tells the popup what to award. So the feature is missing in the builder, not in the game logic: SelectMap, SelectMapCard, WorldTravelTimer, GameFinishPopup and ItemUIContainer already exist and need their scene objects.

I make AddWorldMaps return its LevelList so the world picker can reuse the same instance. The number of worlds then comes from levelList.MapPrefabs.Length, and pressing a card can call levelList.LoadMap directly. I could have looked the LevelList up again after building, but passing it along keeps the builder straightforward. Each card is a Button under SelectMap/Maps named "Map"+world, because SelectMapCard takes the world from its sibling index. Each card gets one child per MapCardState value, enumerated so it stays in step with the enum, plus a localized Name label keyed "Map"+world+"_MapName" and a WorldTravelTimer. The click closure must capture a copy of the loop variable. Otherwise every card would load the world after the last one. The page also needs a Back button so the test can leave and come back.

Keeping locked worlds unreachable belongs in SelectMapCard, not in the click handler. Its Show now sets button.interactable to false for Locked, so a press on Map2 does nothing while world 2 is locked. Because of that, the first world must open on a fresh profile. ProfileAssistant.FirstPass sets worlds[1] to Unlocked if it is still Locked, or the first card would be unpressable.

For the finish popup, GameFinishPopup probably reads a GameFinishAwards from the loaded map. I add one to each map prefab with a seed award of 500 × world, shown through content named "UIAwardItem". That content has to come from ContentAssistant. A new AddContent builds a "RewardItemSprites" prefab whose ItemSprites maps "seed" and "life" to sprites loaded by the same name. It also builds a UIAwardItem prefab with Icon (Image) and Count (TextMeshProUGUI) children, and registers both in cItems. The GameFinish page holds AwardContainer/Awards with an ItemUIContainer keyed "awards", capped at 3 items, and a Claim button wired to GameFinishPopup.Purchase. The select and finish pages are added after Loading and before the HUD. The HUD gains a "Worlds" button that shows SelectMap.

GameFinishChecker changes with this. It now skips when the current world is already Done, checks only the current world's levels for an Idle stage, and calls SelectMap.FinishMapData before showing the popup. Adding a component to the map prefab also changes the tree line for Map1(Clone). The profile test's expectation therefore has to match only the "Map1(Clone) [LevelMap" prefix.

The tests should pin two things. First, on a profile with world one's levels passed, checking completion shows a Count of "500" in GameFinish. Claiming it then leaves Map1 Done and Map2 Unlocked, and Coins at "500". Second, pressing Map2 while it is locked leaves Profile_CurrentMap at 1. Once world 2 is unlocked, the same press loads Map2(Clone) and stores 2.